The sheet view tests each build their own copy of Schedule A's Page1: the masters, the calcs with B2 = MedicalExpenses*2, the presentation cells, the formset data and the SheetViewModel. The copies have already drifted. One has B1 and B2 with a tab order taken from the row digit, and the other has B1 and B3 as the entry cells. Any test that wants the program's sheet view has to paste this setup again. I want one shared fixture that every sheet view test uses. The tab test should also check that activation starts editing at B1 and that the selection follows Tab to B3.

The entry and tab test currently builds the whole fixture inline. It runs the module initializer, creates a directory-backed master repository, and adds a calcs sheet where B1 and B3 carry data binding names (MedicalExpenses and DentalExpenses) and B2 holds the doubling formula. The presentation gives B1 and B3 tab orders 1 and 2 and unlocks them, and leaves B2 at tab order 0 and locked. The test then loads a formset with MedicalExpenses at 9200 and wraps the first sheet in a SheetViewModel. The rules tests class has its own private View(out FormsetAdapter) that does nearly the same thing. Its presentation covers only B1 and B2, takes the tab order from the position's digit, and uses its own Library and Factory. Those two builders have drifted apart, and that is the real problem here.

I will turn the Schedule A builder in this file into an internal static View(folder, out formset) that returns the visible view and hands back the FormsetAdapter. I will also add an internal static Cell(view, pos) that finds the CellElement at a matrix position, since the commands take that element. The rules tests will drop their private builder, their Library field, and the using directives only that builder needed. They will call this View with their own temp folder, so their Dispose still cleans up the right directory. I am keeping the entry/tab version of the layout. It has the cell that Tab skips, and I expect the rules tests only touch B1 and B2, which carry the same binding and formula in both versions. I still need to check each rules test against B2 being locked in this layout, because their old builder never set a lock state.

The alternative would be a base class or an xUnit fixture. Either would tie the two test classes' lifetimes together, and both classes already manage their own temp folders through IDisposable. A static helper that takes the folder is the smallest change and keeps each class responsible for its own cleanup. Activate stays out of the helper. Tests that want to observe the view before activation can still do so, and the entry test activates it explicitly.

The test currently pins CurrentCulture to en-US inside a try/finally. The values it checks are integers like 18400, 9500 and 19000 with no separators, so the shown text probably does not depend on culture. I am dropping the swap and its usings, along with the thread-global mutation, which can leak between tests. If a shared builder quietly changed culture, it would be a worse hazard. I will confirm the display format has no grouping under other cultures before relying on this.

The old test hid a weakness: it accepted either SetCell("B1") succeeding or the view already editing. That let the test pass without saying which of the two happens. The assertion should state what the program does: after Activate the active position is B1 and EditingState is Editing. Typing then goes straight into the editor with no SetCell call.

The test should pin down several things. Before any entry, B2 shows 18400. Typing 9500 and committing shows 9500 in B1 and recalculates B2 to 19000. NextCellInTabOrder from B1 lands on B3 and skips the locked B2. After the Tab, the selection's active range is exactly B3, not just the active view position. Editing is live at B3 with an empty RichEditViewModel text. The selection check is new, and it catches a cursor that moves while the selection stays behind.